Challenge tests build their own challenges by hand, with made-up IDs, ranks, levels and strings. Because of that, they never exercise the challenge data the game actually ships. They should run against the real GameManagers prefab and reach each challenge the way a player would, by completing earlier challenges in the level in rank order.

Right now TriggerTests, EnemyTests and TablePartsTests each put together a fake GameManagers hierarchy. They attach a challenge component and set ID 11 or 121, Rank 1, a LevelID, and briefing and update strings. The assertions then compare against those invented values. None of this checks the real level data, so a challenge that is misconfigured in the prefab would still pass. Once these tests instantiate the prefab instead, each test needs a way to reach a specific challenge. ChallengeManager only exposes the active challenge for each level. So I want a shared helper in GameTest that takes a LevelName and a challenge type, looks up the ScoreLevel, and calls CompleteChallenge on whatever is active until the active challenge is of that type.

Going through CompleteChallenge, rather than searching the level's challenges directly, keeps ranks and progression consistent with real play. One edge case: if the type is not on the given level, the loop probably never stops, or ActiveChallenge eventually returns nothing. The callers therefore have to name the right level, for example Silversurfer for stars and slalom, Catwoman for Golddigger, Ironman for OwlStars, and Wolverine for blocks. The assertions should also check challenge.ID and the real targets, such as the efficiency threshold of 50 shots instead of 2.